The remoting servers touch WPF directly through Application.Current on every request. Where WPF is not installed, such as under Mono, they fail as soon as a request arrives, and this blocks headless runs and tests. The servers should still work there, answering with an empty reply when no WPF application is running, and behave exactly as before inside the WPF application.

Right now the WCF service's two request methods take the lock, then check Application.Current and its Dispatcher. If both exist, they call Dispatcher.Invoke so the executor's ProcessRequest runs on the UI thread, and otherwise they return string.Empty. The null check handles a missing application, but not a missing WPF. Any method that names Application has to bind System.Windows types as soon as it is compiled, so under Mono the method fails before the check ever runs. The NetMQ server, the script runner's MainWindow check and the external process exit handler all have the same problem.

A null check alone cannot fix this. Whatever code touches WPF has to live where it only loads on demand, so I am putting the lookup behind a shared DispatcherUtility.ApplicationDispatcher that returns null both when there is no running application and when WPF is not there at all. I also need to confirm that the helper really keeps WPF out of JIT when it is absent. Each server method reads the property once into a local and invokes on that local, which avoids reading Application.Current three times. The lock, the empty-reply fallback and the Invoke signatures stay the same. Tests should start the WCF and NetMQ servers on a free port with no WPF application running and assert that a request gets an empty string back.